The setup tree's controller view model no longer fits the device library it sits on. Live devices now report their kind through a different device-type classification. The configuration change event can fire as a plain notification that names no property. The ENet2 legacy and Sympl interfaces are reached as concrete classes, and the runlevel "not known" value has a new name. The view model needs to work with all of this. The Sympl and ENet1 flags must stay correct. Version numbers and runlevel state must still refresh after a configuration change, including one that names no property, so the tree never shows stale controller details.

Right now the view model decides whether its live device is a Sympl or an ENet1 controller by comparing `liveDevice.DeviceType` against values of `DeviceType`. The runlevel update returns early for the TiUsb device type, which it reaches as `DeviceType.UsbHid.TiUsb2Device`. `OnDeviceConfigurationChanged` expects a `ValueEventArgs<PropertyDescriptorBase>`. It reads `e.Value` directly in two places: once to test for the `VersionNo` descriptor and once to compare the identifier with `ENet2DeviceConfigurationLegacy.RunlevelProperty`. The runlevel code starts from `ENetRunlevel.Undefined` and casts the live device to the interfaces `ILiveENet2InterfaceLegacy` and `ILiveENet2InterfaceSympl`. It then assigns the device-specific runlevel enums into `ENetRunlevel` without an explicit conversion.

The device layer has moved under all of this. Live devices now expose their kind as a live device type, so I am adding a using for `SympholightCore.ENet.Management`. The Sympl check becomes `LiveDeviceType.ENet2Sympl`, the ENet1 check becomes `LiveDeviceType.ENet1`, and the TiUsb early return becomes `LiveDeviceType.TiUsb`. The live interfaces are now reached as `LiveENet2InterfaceLegacy` and `LiveENet2InterfaceSympl`. The starting runlevel value is `ENetRunlevel.Unknown`. Assigning `ENetDeviceInfoButlerXtRunlevel` or `ECubeRunlevel` into `ENetRunlevel` now needs an explicit cast. The configuration's change event also no longer always carries the descriptor. Sometimes it raises a bare change with no property named.

For the handler, I could subscribe only to the descriptor-carrying form, but that misses the bare notifications entirely. Instead I am widening the parameter to `EventArgs` and trying a safe cast to `ValueEventArgs<PropertyDescriptorBase>`, which yields the changed descriptor or null. Null means "something changed, I don't know what". In that case I recompute every summary, meaning both `UpdateVersionNumbers` and the runlevel state update, rather than guessing. When a descriptor is present, the behaviour stays selective: versions only for the `VersionNo` descriptor, runlevel only for the legacy runlevel identifier. The null check also guards `changed.Identifier`, which would otherwise throw. `Ip` keeps being recomputed on every change while `_deviceConfiguration` is set.

One edge case is the explicit enum cast, which converts by numeric value. If the numeric values of `ENetDeviceInfoButlerXtRunlevel` or `ECubeRunlevel` do not match those of `ENetRunlevel`, the checks that follow would quietly misread states. I should compare the three enums before relying on the cast. The comment near the runlevel start still mentions `Undefined`, so I should bring its wording in line with `Unknown`. When the live device is neither a legacy nor a Sympl interface, runlevel stays at the "not known" value and both flags remain false, just as the surrounding code describes. The TiUsb return and the null-device checks still run before any cast.

Other view models in this folder are adapting to the same library shift. For example, the controller lookup there now goes through the show's system devices and bus roles instead of live bus roles, and bus interfaces are enumerated with LINQ. So this file is one part of a broader migration. I should check that whatever raises the configuration change event and subscribes to it matches the widened handler signature.

Tests should check that a bare change with no property named triggers both the version refresh and the runlevel refresh. A `VersionNo` change should refresh only the versions, and a legacy runlevel change should refresh only the runlevel. A change to any other property should leave both summaries alone. The Sympl and ENet1 flags should be true for the matching live device types and false for others and for a missing live device. A TiUsb device should leave runlevel state untouched. Each known runlevel value from both device enums should map to the expected `ENetRunlevel`.